When several pending speech exchanges are merged into one combined transmission and readback, the step that appends an exchange's phrases (call signs stripped, joined with " - ") is written out three times: once for the matched exchange, once for each item drained from the queue, and once for the current exchange. Any change to separators or call-sign handling has to be made in three places and can easily drift apart. I want that step to exist once, with the combined spoken text and readback staying exactly the same as they are now.

Right now, after the current exchange's index is removed from PendingSpeechExch, the code seeds sNDA with the user aircraft's SpokenCallSign plus " - " and sNDR with " - ". Each exchange then adds to them the same way. A non-empty InitialPhrase adds " - " plus CallSignMgr.ReplaceCallSign(phrase, "") to sNDA. A non-empty ResponsePhrase has its " - " separators stripped, then goes through ReplaceCallSign, and the result is added to sNDR after " - ". That block appears for fChng (the FindLast match), for every fChng1 taken from the head of the queue until it is empty, and for seChange at the end. The three copies are identical apart from the variable name. That is the only reason for this change.

I plan to make it a local function declared just before first use. It needs to add to sNDA and sNDR, which are locals of the enclosing method. A local function captures them by reference, so its appends land in the same strings without ref parameters or returned tuples. A private method would need that extra plumbing. An Action lambda would work too, but a named local function reads more clearly. Local functions need C# 7 or later, so I should confirm the project's language version allows them.

Behaviour has to stay exactly as it is. The order of appends must stay the same: the matched exchange first, then the queue drained from index 0, then seChange last. Null and empty phrases must still be skipped separately for the initial and response parts. The " - " strip must still happen before ReplaceCallSign, not after. The FindLast and RemoveAll predicates, and the closing callsign added afterwards, stay as they are. The predicates test Contains("") and so match any non-null phrase (for RemoveAll, any non-empty one); that needs its own look and is not part of this change.

A test should build a pending queue with known exchanges and check the exact combined sNDA and sNDR text, separators and order included. It should include exchanges with a null or empty InitialPhrase and exchanges whose ResponsePhrase contains " - " or a call sign. The expected strings should match what the current code produces.